The employee picker on the sync screen is a plain list, so finding one person among many means scrolling. Users want to type part of a name and see only the matching employees, then tap one to switch to them. The login flow also needs to refuse a missing password clearly, not just a missing user name. The test covering login and employee selection should pin this down.

The current test checks that tapping login with no user name toasts EnterUserName, that a wrong login gives DxManagerLoginFailed, and that an unreachable DX_MANAGER_URL gives CannotConnectToDxManager. It then logs in as the employee at index 1 ("Trench, David"). Next it opens the picker by tapping tv_sync_row_employee_name and picks item 0, which yields "Digger, Carla". That covers picking from the full list but never exercises a search. I am adding a search field to the picker dialog that filters the employees by name. The key pitfall is that a tap on filtered item 0 has to resolve to the employee at that filtered position, not to index 0 of the full list. The test needs to fail if that mapping is wrong.

So I log in as index 0 ("Digger, Carla") and type "trench" into search_view before tapping item 0. If the filter were ignored or the index were mapped back to the full list, Carla would stay selected. The expected result is that the row reads "Trench, David". Searching in lowercase also checks that matching ignores case. I also assert that Device.Dialogs is empty afterwards, so the picker has to close after a filtered choice. I add the empty-password case, LogIn("") toasting EnterPassword, next to the empty user name case. That probably needs a matching check in the login handler, which I still have to look at. The layout and the fake device also need to support search_view and typing into it.